The workflow task tree only tells us a task's numeric ID. Each node carries the bare TaskID as its tag, so anything that reacts to a selected task must look up the task again to learn its name or what kind of task it is. The task's key, which identifies its type, is never read at all. We want each node in the tree to carry the task's full workflow state: its ID, its name and, when the task has a key, that key and its task type. Selecting a task by ID must keep working as it does now.

Right now LoadWorkflowTasks queries UserWorkflowTasks joined to WorkflowTasks for the current user. The query returns only TaskID and TaskName. Each node gets the name as its text and CInt(TaskID) as its Tag. LoadWorkflow then walks the top-level nodes, checks that the Tag is an Integer equal to the requested ID, and selects the match. Code that handles a selection only gets the number from the node, so it must go back to the database for anything else, and the task's key is never available.

I'll put a DocumentWorkflowState object on the tag instead of the bare integer, taken from BrateNo.Common.POCO. The query needs WorkflowTasks.TaskKey as well. When TaskKey is not DBNull, I set state.TaskKey and turn its value into a WorkflowTaskKeys enum for TaskType. A null key leaves both unset. That state is optional, not an error, so the node still loads with just its ID and name. I could stash the key in a second property or a dictionary keyed by ID, but one object on the tag keeps everything about the node together for the handlers.

LoadWorkflow has to change too, because the "TypeOf node.Tag Is Integer" test would now match nothing. It becomes a TryCast to DocumentWorkflowState followed by a compare on TaskId. Every other place that reads tvwWorkflowTasks node tags as an integer, probably the after-select handler and the document list loader, will break at runtime in the same way, so I still need to search the project for them. The CType cast also assumes the stored key values line up with WorkflowTaskKeys members; a value with no member would still cast without error, which is worth checking. A test should cover a task with a null key, a task with a key and its mapped type, and LoadWorkflow selecting the right node by ID.